The paint routine of this chart control is hard to read and easy to get wrong. The scale's start time is held in a misspelled variable, lMinTiks, which sits next to the clip-window variable lMinTicks and is easily confused with it. The names fDrawX and fDrawY are each used for two things: in one block they hold vertical pixel positions, in another horizontal ones. The selected-samples setter and a cast on the X offset also carry needless steps. I want the paint code clearer without changing a single drawn pixel.

The OnPaint body first computes a base tick value, lMinTiks, from m_DateTimeScale.minDateTime. It then uses that value everywhere: to place vertical grid lines, to turn the clip rectangle back into a DateTime window, to place polyline points and to place the selection markers. A few lines further down, the clip-window code declares lMinTicks and lMaxTicks. Those two names differ from lMinTiks by one letter, yet they mean something else. That is a standing trap, because anyone editing the clip math could pick the wrong one and the compiler would accept it. I want to rename the base value to lScaleMinTicks so it says what it is and cannot be mixed up with the clip bounds.

The second problem is fDrawX and fDrawY. In the X-ticks block they hold m_ya + m_ym times the scale's MinValue and MaxValue. Those are vertical pixel positions: the top and bottom of each vertical grid line. In the Y-ticks block the same names hold m_xa + m_xm times the offset and offset plus width. Those are horizontal positions: the left and right ends of each horizontal grid line. So the name says X where the value is Y in one block, and the pair is reused with the opposite meaning in the other. I'll call them fYMinValue and fYMaxValue in the first block, and fXLeft and fXRight in the second. Each DrawLine call then reads as x1, y1, x2, y2 with names that match the axes.

I'm choosing renames only, not pulling the coordinate math into helpers like a time-to-X function. The same expression, m_xa + m_xm times ticks minus base over 10000000F, does repeat three times, and a helper is tempting. But extracting it would add float conversions at different points, and that could nudge pixel positions. The goal here is a pure readability pass with no rendering change. I'll leave that idea for later.

Two small cleanups go along with it. In fXOffsetSeconds, the outer (float) cast is redundant, because a long divided by 10000000F is already a float. Dropping it changes nothing. The offset stays zero, as the existing comment says, since the base is taken from minDateTime itself. In the SelectedSampleList setter, the temporary newSelectedSampleList only copies value into m_SelectedSampleList. Assigning directly keeps the same behaviour: the list is stored by reference, not copied, and Invalidate is still called. The comment about callers mutating the list stays accurate.

The same kind of inlining is wanted in neighbouring controls. The bootloader confirmation can compare MessageBox.Show directly with DialogResult.Yes. The dataset folder picker can compare fbd.ShowDialog directly with DialogResult.OK. The dataset loop can add UtlDataset.Open's result straight into m_ListUtlDataset. Each of these keeps the call order and the exception behaviour. A failing Open still aborts the whole load, as the comment there notes. I'll still grep for any other use of lMinTiks in the file to make sure no reference is missed; the compiler will catch any that remain anyway.

For verification, the thing to pin down is that output is identical. A test can render the control into a bitmap with a fixed scale, a sample list that has a null value gap, and a couple of selected samples. It can do this under a full-client paint and under a narrow clip rectangle, then compare the results pixel for pixel with the current rendering. The narrow clip case matters most, because it exercises lMinTicks and lMaxTicks being computed from the renamed base value.